The shared-library declarations name the text-resource assembly but not its localized resources assembly, so the code that loads translated strings has no single agreed name to find it by. This file also pulls in UI-library namespaces it does not use. Both should be tidied up.

Right now this static class declares the shared library names as readonly strings, RESOURCE_LOGIC_DLL and TEXT_RESOURCE_DLL, next to the path values whose static initialization order is documented in the class. The localized strings for the text resources probably sit in a separate resources assembly beside TextResourcePresentation.dll. Nothing here names that file, so any loader would have to build the name itself. I want its name declared once, in the same form as the other two entries, so callers join it to the shared path the same way. Being a plain string, it has no ordering concern with SHARED_LIB_PATH. Which loader actually reads it still needs a look.

The file also imports Tizen.NUI.TV, the UIControls namespaces, CobaNUIHelper.NUIExport and ResourceGUI, and none of them appear to be used here. I will drop them to cut the coupling. The file must still build afterwards, with Tizen.TV.Service.CoBA.Common and UIConfig still imported. A test should check that the new name resolves to an existing file under the shared library path.